The import with acknowledgements (xFEC610013) does not behave correctly when a job opens it. Opened that way it should work on received CFDs with no extra setup. Actualizar should list the import folder. Guardar should validate the files against the SAT. Acuse Factura should put the valid CFDIs into the received book. Acuse Recepción should then send the supplier one message that reports every file. Today the supplier gets one message per CFD, so two valid invoices mean two separate emails. That is noise for suppliers and does not match how the other import consoles report results.

The current coverage of this screen lives in xFEC610013Tests. It opens the form through FacturakStart, sets CFDDirection to Recibido by hand, and clicks the bar items in turn. Its final check is that MailTo(Address) returns two messages, one per valid CFDI. That check enshrines the behaviour I want to change: the acknowledgement goes out once per comprobante, not once per supplier. The hand-set direction also hides whether the screen opens for received CFDs by itself when a start option launches it.

The wanted behaviour matches what the xFEC610015 console is moving to, where "Enviar resultados a proveedores" mails the supplier once. Acuse Recepción should collect the files that belong to the same supplier and fill the SUBMSGEXITO template's report placeholder with one row per file. The supplier's address should then receive a single mail. The grouping itself belongs in the import code, which I still need to look at. Here I am concerned with how to prove it end to end.

I drop the old assertion of two mails from xFEC610013Tests rather than just changing its count. Opening through FacturakStart and poking CFDDirection does not show what a real launch does. Instead, the new test in JobTests starts ValidaNETStart with the arguments admin, admin and xFEC610013. That start runs a modal loop, so I cannot hold a reference to the form and click through it afterwards. I hook Application.Idle and wait for the first visible open form named xFEC610013. Once it appears, I point gGeneralConfig's import and imported directories at the test folder and switch off web-service validation. I then invoke PerformClick through reflection on SimpleButton1, BarButtonItemImport, BarButtonItemAcuse and BarButtonItemAcknowledgment, and close the form. A guard on the captured form keeps the handler from driving the form twice. The handler is removed in a Finally so it cannot leak into other tests. Message boxes are absorbed by the MessageAnswers scope.

Setup has to be self-sufficient, because the shared database may or may not hold the rows. The test reuses supplier EKU9003173C9 if it exists, otherwise creates it, and always gives it a fresh random address. That way, mail left over from other runs cannot match. It creates the SUBMSGEXITO template only if missing, with a body that is just the report marker. It also creates a company record only if none exists. The expected UUIDs are read from a.xml and b.xml through FacturaHandler.GetTimbreFiscalDigital, so the test does not hard-code them. The folder helper probably also holds the broken c.xml. It should be rejected at Guardar and should not reach the mail.

The test should pin down three things. Both UUIDs must be in the received book through CLS_ReceivedComprobanteDAO. Exactly one mail must reach the supplier's address, asserted with Assert.Single. That mail must contain a table cell for a.xml and one for b.xml, which shows a single message reports both files rather than just one of them.

Alongside this, the remaining xFEC610013Tests case should confirm that Actualizar raises no messages, by checking Answers.Texts is empty after SimpleButton1. Its summary should say that Actualizar reloads the list. The xFEC610015 test should assert a single mail after "Enviar resultados a proveedores", so both consoles are held to the same once-per-supplier rule.